Some of the semicolon-joined strings these helpers build still end with a trailing ';'. The cleanup step meant to strip it has no effect. Callers that display or split these strings get an empty trailing entry or a stray separator, so the returned value should carry no trailing semicolon.

In three places the code builds a string by appending values followed by ';'. It then checks that the string is not null or empty and calls str.TrimEnd(';'). String is immutable in .NET, so TrimEnd returns a new string and leaves str alone. The result is thrown away, and str keeps its trailing semicolon. At least one of these methods then returns str directly. The fix is to assign the result back to str in each of the three spots. Building the list and using string.Join would also avoid the trailing separator, but that is a larger rewrite, and reassignment keeps the existing loop logic intact.

TrimEnd(';') strips every trailing semicolon, not just one. That means an item that itself ends in ';' loses it too. The null/empty guard stays. I should probably look for other non-assigned TrimEnd or Trim calls in the project. A test should feed a few items and assert the output has no trailing ';'. It should also cover a single item and an empty input, which should stay empty.